There is no test yet for the "Naliczanie G-01" menu entry when the settings do not record where items' PKWiU is kept (the GDZIEPKWIU parameter). In that case the entry should show the operator one message asking for a PKWiU on every assortment item and then close. This refusal path should be pinned down so later work cannot quietly break it.

The existing test class for this menu already covers Naliczanie G-01 and cleans up the g01 table afterward. Nothing checks what happens when the GDZIEPKWIU row is absent from paremdod. The program probably looks that parameter up before computing and refuses when it is missing. I want that refusal fixed by a test, in the same style as the neighbouring tests for Przecena and Księgowanie różnic inwent., which pin down the message the operator sees.

The test sets the working month to March 2026 and makes sure the parametry table exists through TableParametry. It then deletes the GDZIEPKWIU row, starts the program and runs the entry through Batch, collecting what the operator sees. The delete is repeated in a finally block so that later tests start from a known state, even if the run throws. The assertions should check that exactly one message appears and that it starts with "Program wymaga wprowadzenia PKWIU dla każdego asortymentu.". Using StartsWith leaves room for any text that follows.